The generated row classes in the data schema (Torso, Head and others) do not build against the current column types. Every typed property on a row reaches its column with indexer-style access on ValueLongUnsafe, ValueStringUnsafe or ValueNumListUnsafe, using the record number as the index. The compiler rejects that form. Because these row wrappers are how callers read and write audible-indicator, address-book, UTM and similar fields, nothing that depends on the schema builds. The row properties need to compile again and keep exactly the same behaviour: same record, same casts, same values read and stored.

Each row property is a thin wrapper. The getter reads the parent table's column at RecordNumber, and the setter writes to it. In the audible-indicators row, DSDBM_AUDIBLE_INDICATORS_ID and DSDBM_AUDIBLE_INDICATORS_PROG_DATA_ID are cast to uicmau_audibleIndicatorIdList_t, and DSDBM_ENABLED_FLAG is cast to dsdbm_enable_t. The setters store (int)value. DSDBM_AUDIBLE_INDICATORS_T_9K passes a string through, and DSDBM_AUDIBLE_INDICATORS_OPTION passes an int through. All of them currently write Column.ValueLongUnsafe[RecordNumber], or the string or number-list form of it.

I think the cause is how the column type exposes these members. ValueLongUnsafe and its siblings look like named properties that take a parameter, not a default indexer. C# can declare only a default indexer, and it generally cannot use a named parameterized property from another assembly with bracket syntax. The compiler sees ValueLongUnsafe as a property and then tries to index its result, which fails. For such a member, what C# can call directly is its accessor methods, get_ValueLongUnsafe(index) and set_ValueLongUnsafe(index, value). That is probably why the code does not build. I still need to confirm the exact declaration on the column type. One of the Head files also seems to need a using for XpaCore, which is probably where those column types live.

The code suggests other fixes. I could add a real default indexer to the column type, wrap each column in a small C# adapter, or make the row classes go through some other typed accessor. Each of those touches the column type or adds an extra layer across a large set of generated files. Calling the accessor methods directly is a mechanical rewrite: getters become get_X(RecordNumber), and setters become set_X(RecordNumber, value). It keeps every property signature, every cast and every argument order the same, so callers of the row classes notice nothing. For this amount of generated code, the mechanical form is the one I trust most.

The edge cases are the existing conversions, and they must stay as they are. The enum getters still cast an int without checking it, so a stored integer that is not a named uicmau_audibleIndicatorIdList_t or dsdbm_enable_t member still comes back as an unnamed enum value. The comments on other row classes already warn about this, and I leave it alone. Enum setters keep the (int)value conversion. The string setter still passes value unchecked, null included. The VLong number-list field in the address-book role row is still read and written as a whole. The index argument must stay first in every setter call, because swapping it with the value in an int-typed column would compile and quietly write to the wrong record.

This is not limited to one file. Every generated row class with the bracket form needs the same rewrite: the audible-indicators row, the address-book role and personal MPT rows, the GPS UTM definitions row, and whatever else uses ValueLongUnsafe, ValueStringUnsafe or ValueNumListUnsafe with an index. Any file that does not already import the namespace of the column types needs the using added. If the row classes come from a generator template, the template needs the same change, or the next regeneration brings the bracket form back.

A test should pin down the round trip on more than one record. Set an int field, an enum field and a string field on record N, read them back, and check that record N±1 is untouched. Also write a raw integer outside the enum range into the column and check that the enum getter returns that value cast, without throwing. For the number-list field, check that a whole VLong written through the row reads back equal.